Two assertions in the primitive tests are weaker than they should be. The void-ownership check compares an EDB handle without confirming that the hole's owner is a Polygon at all. The HFSS property round-trip ignores what GetHfssProp returns, so a broken success flag would go unnoticed. Both should be pinned down so regressions fail the suite.

At present the hole test reads hole.GetOwner().EDBHandle and compares it with poly.EDBHandle. That only proves the handles match. It does not prove that GetOwner hands back a properly typed Polygon, and a regression that returns a base Primitive or the wrong wrapper would slip through. I plan to wrap the owner in Assert.IsType<Polygon> before reading the handle. That asserts the concrete type and yields the typed object in the same expression, so no separate cast is needed.

In the HFSS section, GetHfssProp is called without checking its return value. The test only inspects the out values ("", false) and then ("pec", true). I want to assert that it returns false before any property is set and true after SetHfssProp("pec", true) succeeds. That pins the boolean contract alongside the values. I leave the read after RemoveHfssProp unchecked for now because I have not confirmed what it should return there; that probably still needs a look.